The test scene helpers are not flexible enough for the laser and floor-button tests. A level scene cannot have its player orb configured before it activates, and test blocks always get a unit-sized collider. Tests need long walls to reflect laser beams, and per-test orb setup, so these part behaviours can be exercised in a real level.

Right now LevelScene(n) goes through LevelSelectScene and sets Host.sceneBuilder so every numeric scene name calls BuildLevel. That builds the camera, key, door, GameManager and orb, sets the orb's speed to 0 and turns it on, with no hook in between. Block adds a BoxCollider at its default size, so a wall for a reflecting laser has to be many separate blocks. I'll add an optional Action<Player> to LevelScene, pass it into BuildLevel through the sceneBuilder closure, and call it after speed is zeroed but before the orb's GameObject goes on. That order means Awake/OnEnable-time state can be set. Because the closure captures the delegate, it runs again on every reload of the level, which is what a retry after a laser death needs.

For Block, an optional Vector3? size defaults to Vector3.one. I'm assuming that matches the collider default, so existing callers behave the same, but that needs a check. Both parameters are optional, so current calls still compile. The laser test should pin that the beam reflects off sized walls at the expected points.